The VR server's headset page has no test that runs it in a real browser. Nothing checks that its script lists the served media with the right labels, or that the Enter VR button stays hidden when no headset is present. A headless-browser test should cover that the way the gallery page is already covered.

GalleryServerTests already renders its pages in headless chromium through a private instance method, Dom(page). It starts chromium with a temporary profile, a virtual time budget and --dump-dom on Url(page), then reads standard output. That method is tied to the gallery fixture's own Url helper, so VrServerTests cannot reach it. I split it: a static internal Browse(url) does the chromium run on any address, and Dom becomes a one-line wrapper around Browse(Url(page)). The gallery tests keep their calling shape. Copying the process-launching code into the VR tests would only duplicate the profile and timeout handling.

The new test starts the VR server with two items from a "vr-browser" folder, a side-by-side video and a photo, and browses the root page. It checks three things in the dumped DOM. The stereo video shows with its "[3D] " prefix. The photo shows under its plain name. The vrButton element keeps display:none, because headless chromium offers no immersive session.